On the payment list, the detail grid follows the master list through a relation. When the master list's filter changes (switching to another type page), Mono keeps showing the detail lines of the payment that was current before, not those of the page's own first payment. When the new page has no payment at all, the old lines stay visible instead of an empty list. The detail list should behave as on .NET: the current master row's lines, or none.

Today the detail BindingSource hooks the parent's CurrentChanged and ListChanged and re-takes its list by clearing DataMember and setting it back. It does that only when the parent has a Current and its own List is not yet an ITypedList, so it only replaces the placeholder list. After a filter change on the parent, the list is already typed, so nothing happens and the old rows stay. When the parent becomes empty, Current is null and nothing happens either. There is one more problem: setting DataMember anew binds the list to the parent for a moment, which clears the parent's filter. So even a broader condition would undo the page.

I'll turn the handler into an Action<bool> that receives whether the event is a Reset, true for ListChanged of type Reset. It re-takes the list when a Reset arrives and the parent has a current row. It also re-takes it when the list's state is stale: a placeholder while the parent has a row, or a typed list while the parent has none. Then the empty case gives the empty view. Instead of toggling DataMember, I'll call BindingSource's non-public ResetList by reflection on this, so the parent's filter survives. A pending Sort is still re-applied, and the Following guard still stops re-entry. The test should filter the master to a page with one payment and expect only that payment's line, then filter to a page with no payment and expect zero masters and no lines.